The recovery card's action buttons no longer build. The code that makes one button for each recovery action passes its primary and destructive flags by name, as isPrimary and isDestructive. The action item type's constructor now names those parameters IsPrimary and IsDestructive, so every one of these calls fails to compile. The module needs to build again with no change in behaviour. Each action must keep its label, its primary flag and its destructive flag exactly as today, because the card uses these to choose the lead button and the buttons that need a confirming style.

The mapping from FolderSessionRecoveryAction to FolderSessionRecoveryActionItem is a switch expression. Every arm, including the fallback that labels an unknown action with action.ToString(), calls the constructor with session, the action and a label, then the primary flag by name. Where the destructive flag is true it is named too; where it is false it is a bare positional argument. The compiler now rejects the names isPrimary and isDestructive because the constructor's parameters are IsPrimary and IsDestructive. That is probably because the item is now a positional record whose parameters carry PascalCase property names. Nearby files are also being brought in line with renamed domain members, such as the RepositoryStatus and FolderSessionRecoveryReason values, so this seems to be one part of the same catch-up.

Two fixes are possible. I could rename the constructor parameters back to camelCase, but that would go against how the type now declares its members and could break other callers that already use the new names. I could also drop the names and pass every argument by position. That would compile, but the bare true and false values would be hard to read, and the names on the primary flag are what make this table easy to check. So I will rename each argument label to match the constructor and change nothing else. Every label string and every boolean value stays exactly as it is.

One detail needs care. Several arms give IsPrimary by name and then pass a bare false for the destructive flag. C# allows a named argument before a positional one only when the named argument sits in its own position. IsPrimary is the fourth parameter, so this should still compile, as long as the constructor's parameter order is still session, action, label, IsPrimary, IsDestructive. I need to confirm that order in the item's declaration, not assume it. If IsPrimary is no longer the fourth parameter, the compiler would reject the named argument placed out of position before the bare false.

A test should go through every FolderSessionRecoveryAction value and pin down the flags each one produces. RetryCleanup, ReviewChanges and Resolve should be primary and not destructive. RollBack, FinishApplying, Discard and Forget should be destructive and not primary. ShowBackups, MarkAsFixed, ShowFolder and RelaunchAgent should be neither. The test should also check that the fallback arm labels an unmapped action with its name. That catches a future swap of the two booleans, which the compiler would not notice.